In the route status edit form, error dialogs raised when saving are titled with the form's generic caption, `u.MsgCaption`. This applies both when field validation has errors and when the duplicate-status check fails. Other route windows are moving to a shared error caption. This form should match, so every error box in the route area carries the same recognisable error title. Users should be able to tell an error from an ordinary notice at a glance.

Today `Grabar()` checks `Ct.ErroresListado.Count > 0` and shows `Ct.CMsg` in an `XtraMessageBox` with `u.MsgCaption` as the title. The duplicate check does the same when `Bl.Existe(...)` comes back not `Ok`, showing `Existe.Message` under that caption. Both already use the Error icon, so only the title is off. `u.MsgCaption` is the form's general caption rather than an error-specific one. The sibling route forms are switching their error boxes, which used `u.s.CfAtencion` or a `Titulo`, to `Exts.CaptionError`, and this form should follow.

I'll reference `Exts.CaptionError` from `Beltatra.Commons.DvxExtensiones`, which needs a new using directive. Defining a local constant would be an alternative, but it would repeat the drift the other forms are fixing. I leave `u.MsgCaption` alone wherever it titles non-error messages. Probably that includes the "El Código Estado ... ya existe" notice that follows the duplicate check, though I need to look at how that message is actually shown. Both code paths keep their current control flow. `Grabar` still returns early, and the duplicate check still returns `RR` after the box.

Other forms in `Beltatra.FACT.Forms.Rutas` get the same using and caption swap. I should check that `Exts` resolves without clashing with any other `Exts` already imported here. A test, or a manual check, should confirm two things: a save with validation errors shows `Ct.CMsg` titled with `Exts.CaptionError`, and a failing `Existe` call shows its message under the same title.